When a guild titan's model fails to load, for example because its character data is missing, the Guild Titans menu never becomes visible and the small loading indicator stays up. The player is stuck looking at nothing. The menu should appear once every titan's load has finished, whether each one succeeded or failed.

In the load callback, a returned GameObject is placed on the character layer, added to loadedGods and scaled. Only inside that non-null branch does modelLoadCount go up and get compared with titanValues.Length, which is what sets canvasGroup.alpha to 1 and calls HideSmallLoad. So one null result keeps the count short forever, and the canvas stays at alpha 0 with the loader still showing. The existing comment even admits this: only non-null models are counted.

I'll keep the layer, list and scale work inside the null check, but move the increment and the completion check outside it. That way every answered load counts, and a missing titan just leaves an empty camera image. OnMenuClose only has to deal with loadedGods, and a null never gets added there. The header comment needs updating to say "every model's load has answered". A test should remove the character row for a titan (class 296), open the titan menu, wait, and check that canvasGroup.alpha is 1.